Several test classes each set up "a saved wiper blade with stock received the day before" on their own. One class has a private helper for it, and others repeat the two setup statements inline. The tests should share one way to get a stocked part so the setup stays the same everywhere and is easy to change.

In this direct-charge test, the parts-issue case saves an ActivePart("Wiper blade", "PTS"). It then calls TransactionHelper.CreateInventoryInTransaction with a StockReceive dated a day back, quantity 5 at 10m. The part-count import test has the same pair of statements. The inventory tests keep their own private NewPart with a storeroom default of "MSR" and a stock parameter that skips the receive when stock is 0. Three copies of one setup will drift apart. I'm moving NewPart into the shared test data helpers as ReceivedPart, keeping its defaults and its stock > 0 guard. Then each caller, this one included, uses ReceivedPart.

Once this file no longer names InventoryTransactionType, its FASTER.Business.Inventory using can go. The shared helper file picks up that using instead. The inventory tests lose NewPart, and their calls, including the zero-stock "EST" ones, switch to ReceivedPart. Behaviour should match exactly: same part name, quantity 5 and cost 10. The existing assertions stay as they are and confirm the setup is unchanged.